The start window has no way to look at the project report. Users can open the system settings from there, but to see what the report will contain they have to leave it. The start window should open a preview of the project report over itself, in a modal popup like the system settings one, with F1 help. Closing the popup should release whatever the preview holds.

Today the start window's system settings handler builds a PopupWindows with the window as Owner. It sets the title from LocalizationResources.headerSettingsSystem and puts a SystemSettingsView in PopupContent. It then calls SubscribeF1ToHelp and ShowDialog. The report preview I want to show is ReportPreviewView in the ModuleReport.View namespace, which this file does not import yet. So I add that using and a click handler, OnReportClick, that follows the same pattern. I set the popup's properties in the initializer: no window chrome, no resize, centred on the owner, a fixed 1000 by 750 size. The title is ReportHeader formatted with an empty string, because there is no specific name to put in it here.

The preview is disposable. Its code-behind rebuilds a ReportPreviewPresenter whenever a sub-report is toggled and disposes the old one. So the last preview must be disposed when the popup goes away, and hooking popup.Closed to call preview.Dispose covers closing by any means. The handler still has to be wired to a button in the window's XAML, and that probably needs a look. A test should check three things: the popup opens modal and owned by the start window, F1 is subscribed, and Dispose runs exactly once on close.